The game tests repeat the same long lookup every time they check whether the player's car can still be driven: they find the object tagged "car" and fetch its Car component inline. This happens after running out of time, after a retry, and after a level is cleared. It is noisy and easy to get wrong. The tests should read cleanly and do the lookup in one place, with the same behaviour as today.

At the moment GameTests repeats GameObject.FindGameObjectWithTag("car").GetComponent<Car>() inline each time it asserts on the car's enabled flag. That happens in the out-of-time check, the retry check where the clock reads "01:00" again, and the level-clear check. The class already has a Level property that wraps the lookup of the "Level" object's game component. Following that pattern, I'll add a static CarScript getter beside it and point the three assertions at it. That keeps the lookup in one place and makes the assertions read as intent.

I'm making it a property rather than a cached field on purpose. Scenes reload between steps, for example on retry and when moving to LevelB. A cached reference would go stale after a reload, while a getter finds the current car each time it's read. Like the inline code, it will throw if no object tagged "car" exists, so failure behaviour doesn't change. The production code isn't touched. The existing assertions stay as they are: the car is disabled when time runs out and when the level is cleared, and enabled again after retry. Those assertions are what pin the behaviour, and they should pass unchanged.